The LastWeek date filter keeps its day-of-week offset in a local called `temp`. Anyone reading it has to work out what the number means. The name should say what it holds, so the range arithmetic reads plainly. The computed range must stay exactly the same.

The LastWeek branch casts DateTime.Today.DayOfWeek to an int and stores it in `temp`. It then sets `from` to today minus that value minus 7 days. It sets `to` to today minus that value, less one second. Both are formatted with defaultCulture. The comment above explains that the week starts on Sunday, but the variable name says nothing about what it counts. Since DayOfWeek.Sunday is 0, the value is the number of days since the most recent Sunday. I'll rename it `daysSinceSunday` and leave the expressions alone.

I'm not adding a helper or changing the arithmetic, because the goal is readability with identical output. One edge case still holds after the rename: on a Sunday the value is 0, so the range covers the previous Sunday through Saturday 23:59:59. The variable is local, so nothing else needs changing. A test would probably pin the from/to strings for each weekday, especially Sunday and Saturday.